Sorting the team search results in the team platform UI throws an index-out-of-range exception when a returned team has an empty level list. The list should sort without crashing whatever the level data, and team-size ordering should still apply to those teams.

The nested loop in TeamPlatformUILogic does pairwise swaps: entry j moves ahead of entry i when it has more members in MemPaiList, or when its LevelList[0] is higher. The comment says both entries must have a non-empty LevelList, but nothing enforces that. When the member counts don't trigger the swap, the code reads LevelList[0] on both sides, so any team that comes back from GC_SearchFriend_Ret with an empty LevelList throws and breaks the whole sort.

I'll guard only the level comparison: compare first levels only when both lists have at least one entry, and leave the member-count test first and unguarded. A team with no level then never swaps on level, but it still sorts by member count. I prefer this to filtering such teams out, which would hide them, or defaulting a missing level to zero, which invents data. A test should sort a list that mixes teams with and without levels and check that nothing throws and that teams with more members are still placed first.